The tests are being trimmed along with a cleanup that drops features nothing uses, such as BMFont padding and SVG stroke colour. Several test assertions pin behaviour that should no longer be promised: a label's default anchor point, a missing menu item returning null, menu-wide disable and enable, and two geometry helpers. Separately, the texture-cache reference-counting test uses the shared cache, so it breaks when scenes left open by other tests hold the same texture. The tests should cover only what is kept, and the cache test should pass whatever runs before it.

The broader cleanup strips unused surface from the engine. Padding leaves the BMFont config, strokeColor leaves FXSvgPath, and the SVG tests drop their matching checks. This test file still pins several extras. It expects a label's anchorPoint to default to (0.5, 0.5). It expects menu.GetItem(3) to return null for an unknown tag. It runs menu.DisableAllItems, checks the sprite's opacity at 50, then EnableAllItems and the menu-wide disabled flag. It also checks FXGeometry.fxRotatePoint and PointInCircle. These assertions hold those behaviours in place even though the game probably doesn't rely on them. I'll remove them so the tests describe only what stays. Whether each helper actually goes away is decided in the other files, and I still need to check that nothing outside the tests calls them.

The rest of each test stays as it is. The label test still checks widths, child counts and re-layout on a new Value. The glyph builder now sets TexCoords from an ImageRect on the page texture rather than computing UV and Quad by hand, so the width assertions are the ones that show the glyph size still comes through. The menu test keeps hit-testing through TouchesBegan and TouchesEnded, and it still checks that a disabled single item is not selected. The animation step assertions stay.

TextureCacheKeepsATextureAnotherUserHolds is the fragile one. It loads credits.png twice through CCTextureCache.Shared and expects the same TextureInfo back. One RemoveTextureByName followed by RemoveUnusedTextures must keep the texture, because the second add still holds it. A second and third remove, after the third add, must let it go, so the next add returns a fresh object. All of that depends on the test owning every reference in the shared cache. If a scene from another test stays open and holds credits.png, the extra reference keeps the texture alive, and the NotSame assertion fails depending on test order.

I could try to make every other test close its scenes. That is spread out and easy to regress. Instead I'll give this test a cache of its own with new CCTextureCache(), so the reference counting it checks is isolated from anything else. That needs the constructor to be reachable from the test assembly, which I have to confirm. It also means the final cleanup remove is no longer needed, since nothing else shares this cache. A short comment will explain why the test avoids the shared instance, so nobody switches it back.

The test should still pin the same sequence: two adds return the same object; one remove plus a sweep keeps it; two removes plus a sweep drop it, so the next add returns a different object. It should do this only through the local cache, so it passes in any order and alongside other tests.